When the ST editor monitors online, values from getSTImplementVarinfo are bound to the wrong spot. The reported EndColNumber is the 1-based last column of each variable use, but the editor's monitor keys values by the column just past the end. The end column needs to match that key.

Today getSTImplementVarinfo reports each variable use with EndColNumber set to last.Col - 1 + last.Text.Length, which is the 1-based column of the last character. For "Motor1.Running" starting at column 9 on line 2 that gives 22. The ST editor's monitor binds values by the lexem's Column plus its length, one column further on. So the two don't line up and the monitor can't place values on their uses. I could shift the number in the editor, but the bridge's output exists to feed that editor. So I'll make the bridge report last.Col + last.Text.Length and keep StartColNumber as the 1-based first column.

The doc comment has to be reworded to say the end column is exclusive and why. The existing test expecting (2, 9, 2, 22) becomes (2, 9, 2, 23), which pins the convention for a dotted access path. Multi-line uses take the last token's line and column, so the same offset holds there. Other callers that read EndColNumber as inclusive probably need a look.